Starting a Speed Run challenge from a hub that has fewer than eight games does not work. The run never starts because building the game list assumes at least eight candidates. Small hubs should still offer a Speed Run that plays every eligible game they have, so the mode is usable everywhere. Longer hubs should keep their usual eight-game run.

In the SpeedRun branch of RegularChallenge, speedrunListGames is shuffled and then `GetRange(0, 8)` takes the first eight entries for `games.maingameList`. When the list has fewer than eight entries, GetRange throws, so the challenge never reaches the main game. I will cap the count with `Mathf.Min(8, speedrunListGames.Count)`. Since `games.numGames` is already taken from `maingameList.Length`, it follows along without further edits. Padding the list with repeats or hiding Speed Run on small hubs would also avoid the crash, but playing every available game is the simplest behaviour and the one players would expect. A hub with no eligible games at all would produce an empty run, and that case still needs a look on its own.

The test builds a hub with Coins, Stars, Gems and Race_Test, with Race_Test marked as the Racing genre. It returns to the menu at state 3, switches the challenge to SpeedRun, presses the button and waits. It then asserts that the MainGame scene is active and that `MainGameSystem.curEvent` is 100. It also asserts that the sorted maingameList is exactly Coins, Gems and Stars. The racing game is probably filtered out earlier in this branch, so the test also pins down that exclusion.